On UCV-117 firmware 1.03/1.05 and the CFI-117, the alarm configuration group has no usable editor. Choosing "Editar" on it does nothing useful, so operators cannot change alarm minimum and maximum thresholds before sending them with "Enviar" and reading them back with "Descargar". The alarm grid dialog that exists today only works with the newer alarm configuration model, which also has NA/NC units and DO activation. The older equipment should get the same grid. Minimum and maximum must be editable there, unit and state read-only, and no DO column shown. The changes must stay pending until they are sent.

Today UIConfiguracionAlarma is built around ConfiguracionAlarma. Its constructor stores the configuration and calls cargarFilas. InitializeComponent fills the DO activation column from configuracion.EnumeracionPosiblesActivacionDO. On accept, it parses minimums and maximums per MagnitudAlarma row and pushes only the cells whose value differs from their Tag. The UCV-117 1.03/1.05 and CFI-117 keep their alarm limits in a ConfigAlarmas variable. That variable exposes magnitud, minimo, maximo, estado and unidad by index, plus cambiarMinimo and cambiarMaximo. Nothing opens an editor for it, so editing the group in the generic window does nothing.

I want to reuse this dialog instead of writing a second grid. The columns for magnitude, minimum, maximum, state and unit fit ConfigAlarmas directly. Only DO activation has no counterpart. I'll add a second constructor that takes ConfigAlarmas and keeps it in a field. In that mode `configuracion` stays null, so InitializeComponent must skip the DO item list and leave that column off the grid. The constructor adds one row per item and makes the unit cell read-only, because only min and max are editable for this equipment. It also copies each cell's value into its Tag, so the existing `editada` comparison still works.

In the accept handler, the `huboCambios` accumulation loop currently runs last, after the per-column writes. I'll move it to the top of the row loop so it also covers the ConfigAlarmas branch. That branch calls cambiarMinimo/cambiarMaximo for the edited cells and then continues, which skips the ConfiguracionAlarma calls that would dereference null. The parsing and validation of minimos/maximos before this point still apply unchanged. One thing I still need to check is that the shared parse loop doesn't touch the DO column by index, since that column won't exist in this mode.

Something separate turned up while I was here. In cargarFilas, replacing the unit cell with a DataGridViewComboBoxCell on Mono inserts the new cell instead of replacing the old one, so the row gets one cell too many. I'll guard against this by removing the extra cell at colUnidad + 1 whenever the row's cell count exceeds the column count.

Wiring happens in the base window's GrupoEditarClicked. If the group's first variable is a ConfigAlarmas, it opens the dialog, and on OK it reloads the group in the editor and syncs the tree. Subclasses that already handle "Configuración Alarmas" or the auxiliary-pressure calibration themselves must not fall into the base path twice. The Ver02 window's condition needs the "Presión Auxiliar"/"Calib. Presión Auxiliar" exclusion. The UCV_117 and Ver01 windows get their own overrides: they call base first and then open the calibration dialogs only when the magnitude is frozen.

The test should open a UCV-117 1.03 window and intercept the dialog. It should type "1,5" into the pressure minimum and "900.25" into the Qstd maximum, accept, and assert the variable reports itself modified. Then it sends, overwrites the local minimum with -1, and downloads. The assertion is that 1.5 and 900.25 come back from the equipment. That pins the whole path: the edit reaches the model, "Enviar" transmits it, and the readback restores the device value over the local one. It also shows that both decimal separators are accepted.